LightningBullet's damage and aim-snapping code is hard to follow because its locals have meaningless names such as num1, num, vector3 and flag. A reader has to trace each one back to see that it holds the per-frame damage, the direction to a candidate enemy, that enemy's angle from the crosshair, or whether a target was found. We want these locals to have names that say what they hold, so the snapping and damage logic can be reviewed and adjusted safely. Behaviour must not change at all: same damage, same target choice, same return value.

In the damage path, the code multiplies weaponData.Damage by Time.deltaTime into a local named num1. It then scales that by DamageMultiplier and writes the result to _hitDescriptor.damage. The comment above it explains that Damage is a per-second value. The name num1 gives no hint of that, so I'll call it frameDamage to match the comment.

The snapping routine is the denser part. It takes the closest ray hit. When that hit is not an enemy, it walks the overlapping colliders. For each new enemy it normalizes the vector from the ray origin to AimingBonePosition into vector3 and takes the angle between that and the screen-center direction into num. If the angle is below maxSnapingAngle, it casts a ray along vector3. If that ray confirms the enemy, it records the hit, lowers maxSnapingAngle to num so later candidates must be closer to the crosshair, and sets flag. When the first hit is already an enemy, it simply sets flag. The method returns flag. I'll rename these locals to enemyDirection, angle and hit.

I'm deliberately not restructuring anything. I won't extract the candidate loop into a helper, won't correct the maxSnapingAngle spelling, and won't drop the double casts in the comparison. Any of those would widen the change beyond naming and blur a review that should be purely mechanical. The comparison stays strictly less-than, and the ray is still built from enemyDirection exactly as before. The narrowing assignment keeps its meaning.

The renames are confined to method-local variables, so nothing outside these methods refers to them. The same cleanup is being applied to RailgunBullet, InventoryShopItem and BaseDefenseMarkerHandler alongside this. Nothing here depends on those files. The checks that matter are the ones a test should hold fixed. For a fixed deltaTime, Damage and multiplier, the damage assigned must equal the old product. When the ray's closest hit is a wall and two enemies lie in the overlap within the snapping angle, the one closer to the crosshair must still win, and the method must report a hit. When the closest hit is not an enemy and no candidate in the overlap passes the angle and ray checks, the method must still return false.